In the frog bonus round, the frog's idle drifting along a row does not fully stop when the player makes a pick. The idle drift can keep running and fight the pick movement, leaving the frog in the wrong place. After a pick, the idle behaviour should stop completely.

When a row starts, the outer IdleMove coroutine is launched with a bare StartCoroutine, both at round start and when advancing to the next row, and nothing keeps a handle to it. On a pick, the code stops only the coroutine held in idleMove. Judging by the name and by how it is stopped, that field probably holds an inner per-step movement coroutine. The looping parent stays alive, so it can start a fresh drift step after the pick has already begun moving the frog.

My fix is to keep the outer coroutine in its own field, idleLoop. I assign it at both start sites and stop it on pick, before stopping idleMove. I could try stopping all coroutines instead, but that would also kill any other routines this behaviour runs. A test should check that after a pick the frog's position changes only through the pick movement, and that the next row restarts the idle drift.